In the jackhammer/cutter scene, the cutter's animation state is wrong across the two passes. After the first pass finishes, the cutter stays flagged as animating. When the second pass starts, the flag isn't set. The cutter should stop after the first pass and run again during the second, so the visuals match the machinery sound.

Right now, the first-pass coroutine plays the Dot_particle effect, waits 19 seconds, and stops the particles. It then calls Config.animation_bool("cutter", true), plays "machinery running (1)" with argument 0, and shows the hand sprite. Setting the bool to true at the point where the pass ends looks inverted, because the cutter should come to rest there. The second pass plays "cutter_clip2" directly on the Animator but never sets the bool. So whatever animator transitions depend on that parameter probably don't line up with the clip.

I'll set the bool to false when the first pass ends, and set it to true in the second pass right after cutter_clip2 starts. The alternative is dropping the bool and relying only on Animator.Play. I'm not doing that, because other transitions probably read the parameter and I haven't checked them. I still need to confirm what animation_bool does inside Config and whether the animator controller's transitions fight the direct Play call. A test should check that the cutter is idle after the first pass and animating during the second.